The example host registers the Planner module on a SQLite file given on the command line, then only lists tables and contracts. The file is never brought up to the schema, so a fresh file stays empty. Make the example migrate the file and report which migrations it applied.

Program currently builds the service provider, opens a scope, resolves ContextoPlanner, and prints the table names from the model and the interfaces in the Abstracciones namespace. The table list comes from contexto.Model, not from the file. So the output looks complete even when the SQLite file has no schema at all. The example is meant to show the host's part, and running migrations is part of that.

I'll call Database.Migrate() before listing. First I read GetPendingMigrations() into a list, because after Migrate that set is empty. Then I print the count and each name. I prefer Migrate over EnsureCreated: EnsureCreated does not fill the history table and cannot upgrade later. When the example runs again on the same file, the count should be 0. The summary comment needs updating too. The new MigracionesTests checks that the migration chain produces the same schema as EnsureCreated, and that the snapshot matches the configurators. Together those cover what this example relies on.